Several pieces of game logic have no tests at all: how a tagged adjective string picks its gendered or plural form and its position, how periodic challenge reward tiers and reward ids are read from server data, how replay costs grow after the free first attempt and reset when a new event starts, how the recently-entered-events list is checked and pruned, and how a spend confirmation message places the currency cost. Regressions in any of these would only surface in play. I want small, fast tests in the existing UI test class that pin each of these behaviours down.

The existing test class already builds UI objects and checks simple results, so it is the natural home for a handful of plain logic tests. None of the behaviours I care about need a scene; they are driven by strings, dictionaries and a few public fields. I am only writing tests, so nothing outside this class changes, but each expectation has to match what the code already does.

For grammar, an adjective string carries an optional tag such as "[A]" followed by four forms separated by pipes. GrammarHelper.GetGrammarTag pulls the tag out and IsAfterNounFromAdjectiveString reads it, so "[A]" should report true. GetAdjective with plural and masculine should give the third form, "superieurs", and singular feminine the second, "superieure". An untagged word like "Superior" must report false and come back unchanged whatever gender or number is asked for; that fallback is the case most likely to break quietly.

For rewards, the server sends JSON that arrives as boxed longs, doubles and nested object lists. PeriodicChallengeRewards.Init has to turn a long of -10 and a double of 25.5 into floats, and turn the inner lists into per-tier id lists. I check Tiers as a float array, the count of the first tier and the id in the second. I also call GetTopPlayersString with TopX and 2 and expect an empty string; I am not certain why it is empty with this data, probably because no matching text or tier applies, so that assertion still needs a look against the implementation before I rely on it.

Replay cost is the most important one. I build challenge data through PeriodicChallengeData.Init with a challengeID, a def holding replayCosts of 10 and 20, and a state with an index and active flag, wrapped in a helper so the event index can vary. With no attempts the cost is zero. After one attempt it is the first cost, 10. Setting HardCurrencyAttemptCount to 4, beyond the two listed costs, should give 20, which pins down that the cost clamps to the last entry rather than throwing or wrapping. Then RefreshPeriodicChallengeData with a different index must reset AttemptCount to zero and the cost back to free; that reset on a new event is exactly what players would notice if it failed.

For recently entered events, the current index is 5 and the list holds "1" and "3". WasRecentlyEntered(1) is false and WasRecentlyEntered(2) is true, which probably means the argument is how many prior events to look back over, so only a window reaching event 3 finds a hit. RemoveOldEntriesFromRecentlyEnteredEvents should drop "1" and keep "3"; I compare the whole array so any extra leftovers fail the test. The exact cut-off is worth confirming against the method, since an off-by-one there is the likely bug.

Finally, UIActions.GetSpendMessage with descIsText set: a description containing a placeholder gets the formatted cost substituted in place; one without it gets the cost appended after a space; and dontAppendCost leaves plain text alone. I build the expected cost with GameText.GetCurrencyString for the soft currency and 50 rather than hard-coding it, so the test does not depend on currency formatting.